Serializing a parsed tree back to text only reproduces the source when every word on a line is followed by exactly one space. Several keywords and places are miscounted: Resume, MyBase, MyClass, Unicode, Assembly and Module, the "#End" of conditional-compilation blocks, #Region, and a Delegate Function's type parameters. The serializer carries a special correction for each one. Every word's offset should come from the word's own width, so that each stored gap equals the real gap. Then text with wider spacing round-trips exactly as written, and the tree's locations can be trusted.

Right now this visitor writes each keyword through Key, and some calls pass an extra width argument. That argument makes up for a miscount in how LocationRelativator measured that word. The comments list the miscounts. Resume counts as 4 columns. Me and MyClass count as 6 and MyBase as 2. Assembly and Module have their widths swapped. The conditional "#End" counts one column for '#' and three for "End". #Region carries a -4. Unicode gets a correction of 3. For a Delegate Function, nothing measures the type parameters, so the visitor counts the characters written for them and adds that count to _excess, because the parameters' gap silently includes them.

Each fix-up is correct only for one specific wrong width. The relative offsets stored in the tree are therefore not the real gaps between words. Anything else that reads those locations gets wrong numbers, and the serializer works only because every correction mirrors a quirk exactly. If spacing moves away from the single-space layout these fix-ups were tuned against, or a quirk changes, the output drifts. The real cause is in the measuring, not in this serializer.

So the fix belongs in the relativator. It needs to measure every word by its own width and measure a delegate function's type parameters, and I have to make that change alongside this one and check each case there. Once that is done, the corrections here have to go, or they would double-correct. Unicode, Resume, MyBase, MyClass, Assembly and Module then go through a plain Key call. VisitCCEnd for the #If block's end gets 0 instead of 1. The _chars bookkeeping around delegateDeclaration.TypeParameters goes away. The #Region comment drops its mention of the -4. I could keep the extra argument on Key and VisitCCEnd and simply stop using it for these words, but I am leaving those signatures alone. Global still passes 6, and its comment now says only that LocationRelativator measures Global as no width. This work does not touch that case.

There are edge cases to watch. Delegate Sub and Delegate Function share this visitor, and only the Function form had the _excess adjustment. I need to confirm that Subs with type parameters were already measured correctly, so removing the adjustment changes nothing for them. The Assembly/Module swap went in opposite directions for the two words, so each needs its own check. The conditional end statement mixes '#' and "End" in one token, so I have to confirm that its stored offsets now start right at the end of the real text. Other callers of VisitCCEnd that still pass a nonzero value need a look, to see whether they rest on the same kind of miscount.

The test EveryWordIsMeasuredByItsOwnWidth already checks that every same-line relative offset is 0 or 1 for the Layout sample, and that qualified-name dots sit at column 0. That check catches a mismeasured word as a stray offset. It also serializes the tree and compares the result to the file content.

Then the test should go one step further. It should double every space in the content, rebuild the ASTs through the analyzer, serialize again, and require the output to match the widened text. That pins down that gaps are carried through as measured rather than rebuilt from assumed widths. The sample should include the awkward words: Resume Next, MyBase, MyClass, Unicode, assembly and module attributes, #If…#End If, #Region, and a generic Delegate Function.